The internal helper class that converts instrument response strings to numbers, and numbers to command strings, has an unclear name. Readers of the driver cannot tell its purpose. Give it a name that says what it does, change every caller to match, and keep the parsing and formatting results exactly as they are.

This loop walks ___ret and reads five enum fields per record. Each field goes through NortaRen.ToInt32, and i moves forward after each read. Other files use the same class the same way. A polynomial-factor parser calls NortaRen.ToDouble(pars[i], null). The limit-line writers format xAxis and amplitude with IVINET.Internal.NortaRen.ToDoubleString and join the values with commas into CALC:LIM commands. The name says nothing about conversion or formatting, so I am renaming the class to RsDrvFormat. I am doing a plain rename rather than adding a wrapper or alias, because two names for the same helper would only spread the confusion.

Nothing about behaviour should change. The loop bounds, the order of increments and the symbol handling all stay as they are. I have to catch every call site, both the short form and the fully qualified IVINET.Internal form, and probably any others elsewhere in the project. Tests should show that the code builds and that ToInt32, ToDouble and ToDoubleString give the same results as before. For example, the CONT, LOW and UPP command strings should be identical for a given set of doubles.